Test method names across the AdaptiveLauncher test suite start with short codes such as S6_, Q1_, P2_, S7S8_ and E1_ through E8_. These codes mean nothing to someone reading test output. Some are also reused for unrelated tests, so E8_ appears on several. The names should describe only the behaviour under test, so that test runner results read clearly and filtering by name is not thrown off by the codes. Test behaviour should not change.

Right now every [Fact] in these test classes carries a code before its descriptive Portuguese name. Examples are S6_LoginConfiguraBancoEInstalaVersao, Q1_ConsoleSqlPreencheGradeAlteraEBloqueiaAuditoria, P2_TabelaDeAuditoriaCriadaETrustVisto and S7S8_PaineisListamAsInstanciasDoUsuario. In the other test files the codes are E1_ to E8_. The codes are unclear and inconsistent. E8_ alone covers the certificate, server configuration, job script and menu tree tests. The rest of each name already says what is checked, so the codes add nothing. I'll drop the code and keep the descriptive part unchanged. Inventing a new grouping scheme would just repeat the same problem.

This is a rename only. Bodies, assertions and the [Fact] attributes stay the same, so nothing about what runs changes. I need to confirm that no two methods in the same class end up with the same name once the codes are gone. The E8_ tests sit in two classes, three of them in the same one, and their descriptive parts differ anyway, so that looks fine. I should also search the project for anything that refers to these names as strings, such as CI filters, trait filters or docs that point at "E8_" or "S6_", and update those. No new test is needed. The check is that the suite still finds the same number of facts and they pass as before.